The main window's device-tree code no longer builds now that the client is being slimmed down and split into smaller pieces. Its import list still pulls in dozens of namespaces it doesn't use, and some of them probably no longer exist. A few references now point at the wrong place: the abnormal-device-status packet type, the update configuration's "device update enabled" switch, and the call that maps an AB device ID to a remark. I want this file to compile again with the same behaviour. Tree nodes should still get their remark, abnormal status should still be handled, and device versions should still be checked when that is enabled.

The file's header imports a long list of namespaces: BTS.API, BTS.DBOper, BTS.Curve, the Bramedor update and message-box packages, DevComponents.Diagrams, AutoLineLogistics.Thread and many more. The code below uses hardly any of them. As I understand it, the tree handling needs AutoLineLogistics.Static, BTS.Properties, SELNEVEX, CommonCtrl, AdvTree, DotNetBar, Bramedor, Newtonsoft.Json, Proto, BTS.ChlView, BTS.MiniCell352, BTSDALib, Common and Common.Resource. As the project is cut down, several of the other namespaces probably stop existing. Every stale import then becomes a build error, and each one also adds to the risk of two types with the same name colliding. So I'm trimming the list down to what this file actually touches.

Trimming causes a problem. Some simple names in the file may have been resolving through the imports I'm dropping. OnAbnormalDevStatus casts e.Msg1 to a bare TAbnormalDevStatus. The parameter is already written as Network.NetEvent, and Network is not imported here, so the packet type most likely lives in Network too. It probably only resolved before through one of the removed BTS.* imports, or it was ambiguous among them. Writing Network.TAbnormalDevStatus matches how the handler's parameter is already written. I prefer that to adding a using for Network, which could bring back the same kind of name clashes I'm removing.

The version check reads BTS.Common.SysSet.UpdateConfig.Instance.IsDevEnabled. The update configuration now sits under the top-level Common namespace. One of the new partial-class files imports Common and uses UpdateConfig through a static import of Common.SysSet. This file lives inside namespace BTS, so a plain Common.SysSet could be captured by a BTS.Common namespace if one still exists anywhere in the solution. Spelling it global::Common.SysSet.UpdateConfig settles the lookup without depending on what else survives.

GetResource_AB_DevIdToDevID on the AutoLinee object is called with an out argument. Its signature evidently takes the remark by ref now, so the call has to pass ref remark. remark is already set to string.Empty before the call, which ref requires, so nothing else needs to be added. The behaviour stays the same: node.Remark is assigned only when the call returns true. If the method leaves the reference untouched on failure, nothing is written to the node anyway. I should still check that the method, on success, always assigns a value rather than assuming the caller's empty string is a valid remark.

Other changes go with this. The new MainFrame partials hold the nested types, startup and shutdown, configuration and update logic. Those probably take over work that needed some of the imports being removed. I need to confirm that no code left in this file relies on types from the dropped namespaces, for example the MsgBox helpers, the DBOper types or anything from BTS.Net. The compiler will catch each one. Any that turn up get either a full name or a move into the partial that owns that concern, not the old import back. I also need to check that the default-valued Common namespace and the Common.BTS class referenced elsewhere don't confuse lookups in this file.

To test this, a clean build is the first gate. At runtime I want three checks. First, a tree node for an AB device on an auto line shows the remark returned by the lookup, and stays blank when the lookup fails. Second, an abnormal-device-status message arriving as a Network.TAbnormalDevStatus is cast and processed, and a message of any other type is ignored by the null check. Third, CheckDevVersion runs for a selected node only when the update configuration reports IsDevEnabled as true.